When the rez command targets a region other than the one the bot is standing in, the draw-distance check and the follow-up teleport both use the current simulator, so the bot ends up in the wrong place and the rez goes wrong. Separately, giving a scale without "uniform" loses the documented default of true. Both should behave as documented.

The command already resolves a target `simulator`, but the distance test turns `position` into a global position against `_corrade.Network.CurrentSim`. It then teleports to `CurrentSim.Handle`, and the comment admits this. For a rez in a neighbouring or distant region, both the distance and the destination are computed in the wrong region's coordinates. I will compute the rez point's global position from `simulator` and teleport to `simulator.Handle`. The bot's own position stays relative to `CurrentSim`, because that is where it actually is. When the target is the current region the result is the same as before. I will also correct the comment so it matches the new behaviour.

For `uniform`, `args.GetAs("uniform", out uniform)` writes straight into the variable. An out parameter is always assigned, so when the argument is absent or doesn't parse, `uniform` probably becomes false and the default of true is lost. I will read into a local and copy it only when `GetAs` reports success. Tests should cover three things: a scale given without "uniform" keeps uniform scaling; an explicit false is honoured; and a rez far away in another region teleports to that region's handle.